Three Engineer test classes each carry their own copy of the same setup: the print tests, the project tests and the PMU configuration tests. Each builds a temp project root with a copy of the template, a WorkItem with the project and validation services, a timer that answers every message box with Yes, the working-folder search, and the same cleanup. The copies already drift, for example in the temp folder prefix, and a fix to one is easily missed in the others. I want that setup kept in one place, so the print tests keep only what is specific to printing.

The print test class does all of its own setup in its constructor. It climbs up from the base directory until it finds the runner's first command-line argument and makes that folder the current directory. It starts a 50 ms timer that sets DialogResult.Yes on every modal form, and it creates Engineer/_Template/ under a fresh temp root and copies the built template files into it. It writes GraphicConfig.xml with one geo item and an empty GraphicConfig.xsd. It adds ValidationService and ProjectService to a WorkItem and pushes the root into the private rootPath field by reflection. Its Dispose stops the timer, restores the old current directory, clears file attributes and deletes the root. Only after all that does it do anything about printing: it adds CalculationService, loads the print module, points PAPER_PRINTER_FOLDER at a folder under the root, and creates, rewrites and reopens project Alpha.

The project tests and the PMU configuration tests repeat that block almost line for line. They differ only in small ways: the PMU tests use an "EngineerPMU" prefix, the project tests name the field service where the others name it project, and the print tests spell out the Alpha folder path twice where the other two have a Dir property. That copying is the real problem. The behaviour is identical, so it belongs in one place.

I'll put the shared part in a base class, ProjectFixture, that implements IDisposable. Its fields root, template, workItem, validation and project are protected so derived tests use them directly, and it owns the timer, the directory search, the template copy, the reflection into rootPath and the cleanup. I'm not using an xUnit class fixture, because that object lives for the whole class and each test here needs a fresh root and a fresh WorkItem; a base constructor gives exactly that. A static helper would force every test to carry the same set of fields again. The new file is linked into each test project, not built as a separate assembly, so no new project reference is needed.

The print tests then become a subclass. Because the base constructor runs first, the template folder exists when the print constructor overwrites GraphicConfig.xml with its own geo item. I can drop the local xsd write because the fixture probably writes it (that needs a check), and the default graphic config it writes is replaced here anyway. The hand-built Alpha paths become Dir plus the file name, so the base has to provide Dir as root + "Engineer/Projects/Alpha/", which the other two classes already define. The local Dispose goes away, as do the usings that only the setup needed: System.Collections, System.Reflection, System.Windows.Forms, CompositeUI, ProjectService and ValidationModule.

The other two classes need the same trim. ProjectTests keeps its activation listener, but its references to service must become project. PMUConfigServiceTests keeps adding the PMU service and creating Alpha, and its root prefix becomes the shared "Engineer" one, which only changes the temp folder's name. I should check that nothing else reads the removed fields under their old names, and that the other projects' test files link the new file.

No new test is needed. The existing print, project and PMU tests pin this down: if they still pass, the fixture sets up and tears down the same way as before. I will also check after a run that the temp folders under the system temp path are deleted.